Randomizing a character can still roll a "Child" age, but the race presets only offer adult and old bodies for each gender. Random characters should come out as either Adult or Old, so the age they store matches the body they get.

Both randomization paths in this class flip a coin with Random.value > 0.5f. Heads gives CharacterLooks.CharacterAge.Adult and tails gives Child. The race preset's GetRace only picks between adult and old variants, and any age other than Adult falls into the else branch that returns maleOld or femaleOld. So a "Child" roll probably ends up wearing an old body while its state still says Child. That mismatch then reaches the UI and anything that saves the state. The fix is to make the tails side produce Old in both places. I'll keep the same coin flip, including its near-even split noted in the existing comment, rather than remapping Child to Old later, because the stored value should be honest from the start.

The age dropdown handler has to change in step, so that index 0 is Adult and any other index is Old. GetRace still uses lowercase names (adult, male), which probably no longer match the enum. Those need aligning to Adult and Male. Whether Child stays in the enum, and whether anything else still produces it, still needs a look. A test should call each randomize path many times and check that age is only ever Adult or Old. It should also check that GetRace(Old, gender) returns the old variant for each gender.